Reading hyperlinks and resource assignment timephased data from project files gives wrong results. Any text field with a URL somewhere inside it is treated as a hyperlink, even when the field does not start with one. The per-assignment pass works only on assignments whose task is a null placeholder, so real assignments are skipped. Timephased work, both past and remaining, comes out wrong when some records in a block are not used. Hyperlink detection and assignment work should match what the file actually contains, because downstream schedules and reports depend on them.

The hyperlink readers build a regex that starts with a scheme alternation (mailto, https?, ftp and others, plus notes and ms-help in the second variant). The pattern is not anchored, so a match succeeds wherever a URL appears in the string. That probably makes free text containing a link be read as a hyperlink. Anchoring with a leading caret means the scheme has to sit at the start of the string. The MPP8File reader uses the same pattern in two places, so it needs the same anchor, and I need to check the other readers for copies of it. A test should show that a string beginning with "http://" still matches and that text with an embedded URL no longer does.

In the assignment pass, the guard reads "assignment.Task != null && assignment.Task.IsNull". This is inverted. The pass handles only placeholder tasks and skips every real one. Negating IsNull fixes it, and the null checks on Task and Resource stay as they are. A test with an ordinary assigned task should confirm that its timephased data is now built.

In both timephased loops, startIndex moves forward by 20 (past data) or 28 (remaining data) only inside the inner conditional block. When that block does not run, the next iteration reads the same record again, and every later record goes out of step. The stride belongs to the loop iteration itself, so I am moving the increment to the end of each loop body, outside the conditional. The per-record bookkeeping, lastWork and timeRateSetFrom, stays inside the block.

The remaining-data section resets lastDate, startIndex, timeRateSetTo and lastWork before it loops, but it does not reset timeRateSetFrom. That field keeps whatever value the past-data loop left, so the first remaining segment can start from the wrong rate index. Resetting it to 0 with the others fixes this. Tests should use data where some records skip the conditional block and check the dates and work of the records after them. They should also check that the first remaining segment does not depend on what the past data contained.